The marker command code and its cooldown check are noisy and hard to follow. The files import namespaces they never use. Nullable slot comparisons are spelled out with temporaries and GetValueOrDefault/HasValue pairs. Pointer null checks go through casts to nint, and the 500 ms throttle appears as a bare literal. I want the code read as ordinary, idiomatic C#, with each check saying plainly what it means, so later marker work is easier to review. Nothing observable may change: which commands are sent, the return values, and the 500 ms throttling must all stay exactly as they are.

MarkerCommands reads the occupied slot as a nullable uint. PlaceMarkIfNeeded stores that in a temporary and tests HasValue together with GetValueOrDefault() == slot. ClearMarksOn tests HasValue and then unwraps the slot by hand. The MarkingController pointer is compared as (nint)instance == 0 in two places. SendSetMarker builds the flag in a local and casts slot to uint, which appears to be its type already. The cooldown check compares elapsed TickCount64 against a literal 500. The ImGui and System.Numerics usings look unused here, and in QuickMarkerService too.

All of this can be written more directly without changing its meaning. A lifted comparison, GetOccupiedSlot(objectId) == slot, is false when the value is null. That matches the current HasValue-and-equal test. A property pattern, is not { } slot, both tests for null and binds the slot, so the manual unwrap goes away. For a pointer, instance == null is the same test as the nint cast. I inline the cast to (ExecuteCommandComplexFlag)301 and keep the value 301 unchanged.

The cooldown literal becomes CooldownMs. I still need to check that this constant is declared on MarkerService and that it equals 500. Otherwise the comment's example, where 300 ms elapsed is skipped and 500 ms proceeds, stops being true. QuickMarkerService gets the same treatment. The nullable MarkerType comparisons become value.Mark == type, which is still false for a clear-only job whose Mark is null. The fire loop deconstructs into cid and value. It passes null for clears to IsSuppressed, and it matches value.Mark is { } type before placing a mark. Jobs are still added to _fireScratch after one attempt.

The edge cases are the null slot, the null mark and the cooldown boundary, so tests should pin those down. PlaceMarkIfNeeded should return false and send nothing when the object already holds the requested slot. It should return true when the object is unmarked or holds a different slot. ClearMarksOn should return false for an unmarked object and re-send the current slot otherwise. The cooldown should report cooling down at 300 ms elapsed and not at 500 ms. The pending and persistent lookups should never match any type for a clear-only job. I also need to confirm that removing the two usings leaves both files compiling, which probably means nothing else in them relies on Vector types or ImGui.